Creating an account with a phone number has no end-to-end test: nothing checks that the code arriving by SMS completes sign-up or that a wrong code is turned away. Phone scenarios should run against the simulated phone in the test process, not a separately launched player in a mobile mode.

Today the `PlayerUnderTest` constructor takes a `mobile` flag and, when it is set, appends " --mobile" to the `dotnet` arguments that start Player.dll. The config-file setup stays as it is: `config.yaml` is written only when missing, with the server port and `extraConfig`. Phone behaviour is now driven in-process by `PhoneTests`, using the simulated `AndroidDevice.Phone` and reading the activation code from the test server's console. The external process therefore no longer needs a mobile mode. I could leave the parameter with its `false` default, but an unused option keeps a second, untested route into mobile behaviour alive, so I am dropping it and always launching the plain player.

Any caller that passes `mobile: true` will stop compiling and has to move to the in-process setup. Player's own handling of `--mobile` probably becomes dead code and still needs a look. The new test should pin down two things. A wrong code sent by SMS shows "The activation code is not valid." The correct code from the server then completes login through `IAccountService.IsLoginComplete`. The other phone tests should also dispose their screens with `using`.